The editor's style and alignment checks (bold, italic, underline, strikeout, left, center, right) are refreshed by a timer that fires constantly. Each refresh asks the rich text box for the selection's font and alignment over and over, about a dozen queries per tick. With a large document or a large selection this is wasted work and can make the editor feel sluggish. The checks should keep showing the selection's format exactly as they do now, but each refresh should cost as little as possible.

Right now `inputBG_Tick` exits early if `selectedRTB` is Nothing or its `SelectionFont` is Nothing. Otherwise it sets each menu item and toolbar button by reading `selectedRTB.SelectionFont` again for each of them, and `selectedRTB.SelectionAlignment` again for each of the three alignment items. That is nine font reads, counting the null check, and three alignment reads on every tick. These properties are probably not cheap field reads. The rich text box probably has to inspect the current selection each time, and for a mixed or long selection that costs more. Since the timer runs this very often, the repeated queries add up for no benefit, because nothing about the selection changes within one tick.

My plan is to read `SelectionFont` once into a local `font`, exit if it is Nothing, read `SelectionAlignment` once into a local `alignment`, and set every check from those two values. I keep the null check on the selection font because it can be Nothing, for example when the selection mixes fonts, and the existing early exit must still apply. The result is also more consistent: all the checks within one tick come from a single snapshot instead of several reads that could, in principle, disagree. I considered skipping updates when nothing changed, or slowing the timer. Both change behaviour or need state in other places, while caching the reads is local and keeps the result the same. The toolbar buttons still copy their menu item's checked state for the alignments.

Nothing else needs to change. A test should set up a selection with known bold, italic, underline, strikeout and alignment and check that every menu item and button matches after a tick. It should also check that a Nothing selection font, and a Nothing `selectedRTB`, leave the checks as they were without throwing.